The binding class GetTravelEntryNode does not build against the Il2CppInterop runtime the project references. Reading its trigger_PortName property calls a string conversion helper that IL2CPP does not provide. Every native method call passes the exception slot to il2cpp_runtime_invoke in a form the runtime's signature does not accept. The file also imports several namespaces it does not use. Because of this the assembly fails to compile, and nothing that depends on the event-node bindings can be used. The class should compile cleanly and behave as before: same dispatch, same exception handling, same port and editor methods.

The class wraps a native event node. Its trigger_PortName getter computes the field address from the object pointer plus il2cpp_field_get_offset and converts the native string it finds there. GetInputPorts, GetOutputPorts, Execute and ShowEditorUI resolve the method against the object's runtime class through il2cpp_object_get_virtual_method and then call il2cpp_runtime_invoke. The constructor and the private lambda helper _ShowEditorUI_b__6_1 invoke their method handles directly. Each call hands a local IntPtr named num to receive a native exception, and then calls Il2CppException.RaiseExceptionIfNecessary(num).

There are three separate faults. First, the getter calls IL2CPP.TalreZoringToManaged. The name is unclear, and I know of no such member on IL2CPP. The helper that turns a native string pointer into a managed copy is Il2CppStringToManaged, and the setter side already uses its counterpart, ManagedStringToIl2Cpp. Second, il2cpp_runtime_invoke declares its exception parameter as out, so passing ref num is a compile error at every call site. Third, the file imports Blueprint.Core, UDB, GameLevel.Buffs, GameLevel.Core, GameLevel.Managers and GameLevel.Variables. Probably not all of these resolve in this project. Before I drop them I still need to confirm that no type the file uses, such as PortDefinition or RuntimeNodeUI, lives only in one of them. EventNodeBase is being provided in GameLevel.EventNodes, so that base type is not at risk.

I could wrap the runtime with a local overload that accepts ref. I could also declare the string helper as an extension method with the old name. Both would keep the call sites as they are, but they would spread a shim across every binding and hide the real API. Calling the runtime's own signatures keeps the binding in the same shape as the other bindings. UltimateSpruce gets the same out exc fix, and BoolVariableNode gets the same out and Il2CppStringToManaged fixes, so consistency matters here. I leave the `IntPtr num = default(IntPtr)` declarations in place. They are redundant once the argument is out, but they are harmless, and keeping them keeps the edit small.

On behaviour, switching from ref to out changes nothing at runtime for these calls. The value is only read after the call, and only by RaiseExceptionIfNecessary. ShowEditorUI still checks for an exception before it unboxes the returned int. This matters because after a native failure the returned pointer cannot be trusted. The port getters still map a zero pointer to null rather than to an empty array. The string getter returns a copy, so assigning to the result never writes back to the node. When the native field holds null, the converted result should be null as well.

Other bindings probably carry the same two faults. EventNodeBase is being added in the binding shape so that this class has a base that compiles and resolves its virtual method handles. I should search the rest of the bindings for the unclear string helper and for ref passed as the exception argument, so that the whole assembly builds and not just this file.

A test should first show that the assembly compiles. In a running game, it should show that reading trigger_PortName returns the native string and returns null for a null field. GetInputPorts and GetOutputPorts should return wrapper arrays, or null when the native side returns null. An exception thrown natively from Execute should surface as a managed exception rather than being swallowed.